The SQL Server output rule and the SQL Server source rule each carry their own identical copy of the logic that builds a database data source. That logic expands variables in the server and database names and attaches decrypted credentials unless integrated security is on. Keeping two copies in step is fragile: a fix to one can easily miss the other. I want a single shared definition that both rules use, with no change in behaviour.

Today RuleOutput_SQLServer and RuleSource_SQLServer both define a public CreateDataSource(ProcessorContext). Each one builds a DataSource from a new SqlDataObjectFactory and from ServerName and DataBaseName passed through context.ExpandVariables. When UseIntegratedSecurity is false, it also sets UserName and a Password decrypted from UserPassword with PasswordHelper. The bodies are the same. Each class's using directives for FactorySql and Encrypt exist only to serve this one method. CreateTargetContainer on the output side and ResolveSources on the source side call it. I could move the method into a shared base class, but the two rules already derive from different bases, RuleOutput_Base and RuleSource_Base. So I'll put it in a small interface in the Rules.Model namespace as a default interface method. The interface lists the five settings it reads, and both classes implement it and drop their own copies.

A default interface member is reachable only through the interface type. That means the two call sites have to cast, as in ((ISQLServerRule)this).CreateDataSource(context). It also means CreateDataSource stops being callable directly on the concrete classes, so any callers elsewhere in the project need a look. The interface properties only need getters, and the existing public properties probably satisfy them. A test should pin down both branches. With integrated security on, UserName and Password stay unset. With it off, the decrypted password is set, and variables in the server and database names are expanded for both rules.